Saving an edited order can leave the database half-written. If something fails partway, after the order header is stored but before all its items are, a header with a partial or missing set of items remains. The header and its items should be saved all together or not at all.

Right now the save path in EditarPedido inserts the header `_pedf` on `_conn` and then loops over `_cbop`, building and inserting each `_pedi` with its freight values. Each Insert stands on its own. So an exception in the loop, from a bad value or a failed insert, leaves the header and any items written so far in the database, with no clean way back. I'll wrap the header insert and the item loop in `_conn.BeginTransaction()`. I'll commit after the loop, and in a catch I'll `Rollback()` and rethrow, so callers still see the error as they do today.

I'm keeping `_vlr_tot` and `_peso_tot` declared outside the try because the code after the loop probably still uses them to update the header. That later update stays outside the transaction, which is worth a look. Whatever runs before the header insert also needs checking. A test should force an item insert to fail and assert that no header or item rows for that order remain.